The code that reports what a source path is (file, folder or missing) and how shadow copies are used does not use one shared set of names. The mounted-drive, FTP and Windows network connections and the transfer tasks each refer to the status values and the VSS usage modes by different names, so they disagree about the same enums. I want a single, consistent vocabulary for both enums used everywhere, with comments updated to match. Behaviour should stay exactly as it is; this is about the code agreeing with itself and reading clearly.

Right now the mounted-drive connection answers GetStatus with LocalElementStatus.File, Directory or Unaccessible. The FTP connection uses Directory, File and NonExistent. The Windows network connection uses FileExists, DirectoryExists and Unspecified. The transfer tasks use File and Directory, and they request streams with VssUsageMode.TryToUseVSSIfRequired or DontUseVSS. Meanwhile this connection's DetermineFinalUsageMode speaks of UseAnyway, IfLocked and DontUse. These are plainly the same two enums named several ways. At best that is confusing. More likely, most of these callers do not match the enum definition at all. I'll settle on LocalFile, LocalDirectory and NotExisting for the status, and Force, IfNeeded and DontUse for the VSS mode. Then I'll bring every caller into line.

In this file the logic itself stays put. GetStatus still tests for a file first and then a directory, in both the case-sensitive branch (through _pathExistenceCheckCache) and the plain File.Exists / Directory.Exists branch. A path that is neither now reports NotExisting instead of Unaccessible. I prefer NotExisting over keeping Unaccessible. The FTP and network connections already treat this value as "missing or unreachable", and Exists is defined as status != that value. "NotExisting" reads correctly in that comparison, while "Unaccessible" suggested a permission state that nothing here actually detects. The comments on GetStatus, GetInfo and Move name this value, so they must change with it.

For the VSS mode, DetermineFinalUsageMode keeps its shape. Force returns unchanged and skips the support checks. Missing support, a Fail policy for locked files, or an explicit DontUse gives DontUse. Everything else becomes IfNeeded. GetFileStream still tries an ordinary open first when the final mode is IfNeeded, and only falls through to a shadow copy if that fails. I chose IfNeeded rather than IfLocked because the transfer task's old name, TryToUseVSSIfRequired, described the same try-first behaviour. One name has to serve both call sites. In the transfer task, ForceVSS maps to IfNeeded and otherwise to DontUse, so the mode it requests stays the same.

Outside this file, the same renames go into the transfer tasks and into the FTP and Windows network status code, including their Delete, IsDirectory and Exists helpers. There the old names appear in comparisons that decide whether to delete a file or a directory. Getting one of those wrong would silently turn a delete into a no-op. The FTP and network GetMimeType calls also become a direct call to Helpers.Extensions.GetMimeType instead of the extension-method form. Other files probably reference these enum members too, and I need to search the whole project for every old name. A stale comment in the network connection still mentions the old "Unspecified" wording and deserves a look.

The edge cases are mostly about keeping the three-way outcome intact. A path that exists as both file and directory cannot happen, but the file-first order means file wins regardless. Move must remain a no-op for a NotExisting source. IsDirectory must stay false for a missing path. GetInfo is documented to return null for a missing path rather than throw, and that contract should still hold after the rename.

Tests should pin down GetStatus returning LocalFile, LocalDirectory and NotExisting for a real file, a real folder and a missing path, under both case-sensitivity settings. Exists should be false only for the missing path. DetermineFinalUsageMode should map Force to Force, DontUse to DontUse and a supported default to IfNeeded. The transfer task should request IfNeeded when ForceVSS is set and DontUse otherwise.